When a record query fails while it is counting matching records, the window shows the "查询记录失败 !" error but then ignores later queries. The user must be able to query again straight away once the problem is gone, without reopening the window.

The query path probably marks the form as busy, or holds some similar guard, while it counts and then loads a page. On the error branch that shows "错误 / 查询记录失败 !", the guard is probably never released, so every later query is dropped without a word. The refresh button has the same weakness for its "获取近三个月发卡记录失败 !" and "查询最新记录失败 !" paths. The fix belongs in the form's error handling: release the guard on every exit path, preferably through a finally, rather than adding a reset call at each error return, which is easy to miss again.

To pin it down, I extend the existing query test. A helper, WithoutTable, renames cpurecord away for the length of one call, so the count fails. I answer the error with mBtnOK and check the caption and the text. Then I run the same "李四" query again and wait for "1 / 1  (共1条记录)" with "b" in the first row. The wait matters because the reload probably happens asynchronously.